In the SeldeVik image setup code, the two places that create a UI image with an attached loader are hard to read. One casts rectTransform to RectTransform even though it already is one. The loader variable is a cryptic two-letter name. In realise, the size values are called x and y although they mean width and height. I want the same behaviour with clearer names and no pointless cast, so the two routines read consistently and are easier to maintain.

Both routines build a GameObject with a CanvasRenderer, add an Image, and set the rect transform's sizeDelta. They enable preserveAspect, attach an ImageLoader configured with the image, URL, target height, square = false and popupResources, and then add a BoxCollider. The constructor takes width and height from its parameters. realise uses fixed 100.0f values but stores them in locals named x and y. Those names suggest a position, but they are really the size, and y is also passed as the loader's targetHeight. Both routines wrap uiImage.rectTransform in an "as RectTransform" cast. Image.rectTransform already returns a RectTransform, so the cast does nothing and only makes the reader wonder why it is there.

I'm keeping this to a pure readability pass. I'll drop the cast, rename il to loader in both places, and rename x and y to width and height in realise so it matches the constructor's vocabulary. The two bodies are now nearly identical, and pulling them into a shared helper is tempting. I'm holding off on that because it changes the call structure, which is a separate decision. With consistent names, that later step will also be easier to spot and do.

Runtime behaviour must not change. The sizeDelta stays at the same values, targetHeight still gets the height, and the order of component additions is unchanged. The new locals in realise shadow nothing relevant in that method. The constructor already uses the name width for its parameter, so that naming is already established. No other callers are affected. A quick check is that realise still produces a 100 by 100 image whose loader's targetHeight is 100.